In a timed network game, the host's move clock starts counting as soon as the game window opens, even before the other computer has joined. When time runs out, a random move is made for a game that nobody is playing yet. Also, if a random move lands on a point that already has a line (a bounce), the player keeps the turn but the clock stops, so the game stalls. The host's clock should start only once the opponent has joined, and every bounce should restart the countdown. Separately, a move time typed into the menu can be lost under Mono.

Today `GraSieciowa` starts `Timer2` during setup whenever `granaczas` is true, for both sides. On the host (`serwerczynie`) this means the countdown runs while it is still waiting for a connection. When the clock expires, the random move is made and "7565#" plus the target name is sent. Any incoming text that the receive handler does not recognise is appended to the chat in `TextBox2`. In the timed random-move path, the code does nothing after a move that bounces, so the turn stays with the same player while `Timer2` stays stopped.

My fix is to keep the setup start only for the non-host side (`granaczas = True And serwerczynie = False`). The host then starts `Timer2` when it receives "9991#", which I treat as the join notice. That case has to sit before the final `Else`, so the notice never shows up in the chat. I still need to confirm that the joining client actually sends "9991#" on connect, and that nothing else sends it. For the bounce case, after the random move I reset `Label4.Text` to `czasNaRuch` and restart `Timer2`, so the player who keeps the turn gets a fresh countdown instead of a frozen one.

I am renaming the existing timeout test. It now checks that no line appears within 2 seconds and that `Label4` still shows "1". Then it has the fake peer send "9991#". After that it expects exactly one line, the "7565#" message, a target near `panL_64`, and no "9991#" in the chat. A second test has to force a bounce on purpose. Adding a test hook to the production code would be more intrusive, so instead I set the private `ran` field by reflection to a `Random` subclass. It overrides `Next(min, max)` to return the index of a named panel among the enabled, visible panels in `listaLokalizacji`. If that panel is not among them, it falls back to index 0. The test plays `panL_75` to `panL_74`, expects "7565#panL_64" to be sent, and then waits for four lines, which proves that a second random move follows the bounce. It also checks that the third line ends at `panL_64`.

The menu reads `NumericUpDown2.Value`, but under Mono the first text edit is not reflected in `Value`. So I switch to `Val(NumericUpDown2.Text)` and add a comment saying why. The menu test then sets `Text` to "7" instead of setting `Value`, so it goes through the same path a user would.